After the AutoSens program is read back, clicking Set without editing it should resend the same program and read it back unchanged. Right now the displayed text does not survive being set again, so the program a user can see cannot simply be re-applied.

When the reply arrives, the display splits the program on ';' and puts each statement on its own line with its ';' restored. A trailing ';' leaves an empty last element, which shows as a lone ";". Set sends txtAutoSensProgram.Text as it stands, line breaks included. So a program read back as "INVENTORY 5;\nWAIT 10;\n" goes out with newlines embedded. The reader probably does not treat those as plain separators, and any trailing ';' adds a stray empty statement. I will strip Environment.NewLine from the text before sending. I will also split with RemoveEmptyEntries, so that "A;B" and "A;B;" both display as two lines. That way the display and the sent text stay consistent with each other. The alternative of reading lines back on Set is harder to keep in step with what the display produces.

The existing test sets "INVENTORY 5;WAIT 10" and expects two lines. I will add a step that clicks Set again with the text as displayed. It waits until the engineering log holds two "AutoSens Program => " lines, then asserts that the box still reads "INVENTORY 5;\nWAIT 10;\n". The comments above the display loop need updating to match.